Once the game has been finished, areas with an alternative soundtrack should still play their original music while the alternative isn't picked. Today the music handler loses the original and alternative players its scene assigns it when the area is copied or loaded, so the original music doesn't play. This should work, and a test should guard it.

AltMusicHandler holds m_OriginalMusic and m_AltMusic as private fields with no serialization attribute. Unity only keeps private fields that are marked serializable, so whatever the scene or prefab wires into them is dropped when the object is instantiated or loaded. AltMusicCheck then has no players to work with, and the original music stays silent after the stars save value marks the game as finished. The fix is to mark both fields [SerializeField]. That keeps them private and leaves the rest of the handler as it is. Making them public would also serialize them, but it would widen the API for no reason.

The test should copy a prefab the way the game does. The stars save is set to 3, and two child MixedAudioPlayers named "Original" and "Alternative" are wired into the private fields through reflection. After Object.Instantiate and AltMusicCheck, it asserts that the copy's Original player has an active sound, that Alternative does not, and that no errors were logged. Testing the copy and not the prefab itself is what pins down that the references survive cloning.